The motor selection form still builds its list columns with a foreach loop, while the rest of the project is being moved off foreach and generic collections onto plain indexed loops over arrays. Bring this form in line without changing its columns.

Today the form's setup walks an inline string array with foreach and adds each name as a column of width 85 to listMotors. After that it adds a "Result" column of width 300. The same pattern is being removed elsewhere: the motor database form's columns and rows, the MDI child loops, the warning splitting, and the List<T> use in the unit list and the velocity profile. So the goal is probably one consistent style, likely because foreach or generic collections are unwanted somewhere the code has to build. I don't know why for certain.

I will store the eight names in a local array and add them with a for loop from 0 to Length. A more sweeping change is possible, but this is the least one that still fits the pattern. The column order, the texts ("Speed", "Rated Torque", and the rest, with no units here), the width of 85, and the "Result" column added after them must not change. A check should confirm that listMotors ends up with nine columns with the same headers and widths.